The nested delegate that routes TdInPredicate nodes in the Teradata delegate provider is written differently from its neighbours. For each of its five steps (Visit, BeforeChildren, AfterChildren, EnterNode, ExitNode) it first casts the owner to the ANSI SqlDelegateProvider and then calls the InPredicate hook. Other handlers call the owner directly and cast only the node. The file also carries a static import of the collection extensions that looks unused. I want this delegate brought into the same shape as the others and the stray import dropped. Routing must not change: every step should still reach the ANSI InPredicate hooks.

Today each of the five overrides on the TdInPredicate delegate casts twice. It casts owner to Miberia.AnsiSql.AST.SqlDelegateProvider<TContext> and casts the node to SqlInPredicate, then calls VisitInPredicate, BeforeChildrenInPredicate, AfterChildrenInPredicate, EnterNodeInPredicate or ExitNodeInPredicate. The provider is being reshaped elsewhere: the root attribute now takes (1, 871), the class is partial, and the DelegateRequest attributes use the new argument order. In that reshaped form, sibling delegates such as the TdColumnDefinition one call owner.X directly and cast only the node. This delegate should match them, so that the partial pieces read as one consistent pattern.

The owner cast does not change virtual dispatch. Calling a virtual method through a base-typed reference still reaches a derived override. What the cast does change is name lookup: through the base type, a member on the Teradata provider that hides the ANSI hook with new would be skipped. Once I call owner directly with the node cast to SqlInPredicate, a new-hiding VisitInPredicate or one of its siblings would be picked instead. The doc comment on this delegate says TdInPredicate has no dialect-specific InPredicate hooks of its own. I still want to search the Teradata provider's partial files for any InPredicate member, hiding or overloaded, before I rely on that. An overload that takes TdInPredicate would not be chosen, because the argument's static type stays SqlInPredicate. That is why I keep the node cast and drop only the owner cast. If nothing hides these hooks, the existing summaries ("reaches the base provider's InPredicate hook") stay accurate, and I leave them as they are.

All five steps have to change together. The last summary warns that mixed routing would mix ANSI and dialect hooks for a single node. Removing the using static for Zenletia.Common.Collections.CollectionExtensions is probably safe, because no member of this file seems to need it. I need a build to confirm that no extension call silently loses its binding.

A test should pin down the routing. Take a derived walker that overrides the five ANSI InPredicate hooks and run it over a tree containing a TdInPredicate. The test should check that each hook fires exactly once, in the expected order, and receives the Teradata node. A second case should walk a plain SqlInPredicate, to show the two node kinds share the same hooks.